The shared utility library that supplies DataConvert now lives under the Renrafen.CommonUtil namespace instead of the bare CommonUtil namespace. The client form that turns product property and sell-property rows into items still imports and fully qualifies the old name, so it no longer builds against the current library. The same holds across the client service, sync and common projects. I want every reference here to point at Renrafen.CommonUtil so the client compiles again. Conversion of property ids, prices, stock counts, SKU keys and alias names must behave exactly as before.

This file imports CommonUtil at the top, but it never relies on that import alone. Each conversion is written out in full as CommonUtil.DataConvert.ToInt, ToDecimal or ToString. That covers property ids, prices, stock counts, SKU online keys and the custom property alias name check, and all of it runs while building ProductProItem and ProductSellProItem lists from DataRows. The library now declares its types under Renrafen.CommonUtil. So the using directive no longer resolves, and neither does any of the qualified calls. This is a pure rename. Nothing about what the conversions return is meant to change.

Simply fixing the using directive is not enough. The calls carry the namespace themselves, and from inside NetShop.Client the leading CommonUtil identifier would be looked up as a namespace that no longer exists. I could drop the prefix and rely on the import. I'd rather not, because DataConvert is probably qualified deliberately. DataUtil is imported alongside it and may expose a similarly named helper, and bare DataConvert could become ambiguous. Rewriting the prefix to Renrafen.CommonUtil.DataConvert keeps the existing style and leaves resolution unambiguous. An alias directive would also work. But the other files in the project are being updated the same way, and consistency is easier to review.

The edge cases are about resolution, not logic. First, Renrafen must not collide with anything nested under NetShop. Second, the renamed library should still expose DataConvert with the same ToInt, ToDecimal and ToString overloads for object arguments, since a signature change would silently pick a different overload. Third, ToString is called on DataConvert explicitly, not on the row value. The alias-name check uses it to decide between customPropertyAliasName and the plain value, and that choice should keep its current null handling. I still need to confirm the library's ToString treats DBNull the same way it did before.

Other places need the same treatment. The service code that rebuilds sell properties, tracking the lowest variant price and summing variant stock, qualifies DataConvert the same way. So does CheckStockPresenter, which reads autoUpdateStockCount and the stock-day settings through ToBoolean and ToInt, and so does the property validation in NetShop.Common. CheckStockPresenter imports the namespace more than once. That is redundant, but harmless enough to leave for a separate cleanup. Any remaining files that reference CommonUtil still need a search before the build goes green.

A test should pin down that the solution compiles against the renamed library. Beyond that, it should check that mapping a DataRow of property and sell-property values gives the same PropertyId, Price, Nums and SkuOnlineKey as before, including rows where the alias name column is empty.